TagListLoader still calls the request base's old members for the cancel check, the start-of-work status, fetching the response and the final log line. Its sibling list loaders are moving to the base's current names, and this one should follow so that all loaders use one vocabulary. Paging and cancel behaviour must not change.

Today Do in TagListLoader runs the base check and returns true early if IsCancelled. Otherwise it calls Start and pages through results with GetResponse(GetRequest(...)), appending the continue token. It stops when the reply is not truncated, when cancel is set between pages, or when a truncated reply carries an empty token. At the end it calls Log with the tag count. ItemListLoader, RecordListLoader, EntryListLoader and RecordLoader are switching to isCancelled, LogStatus, ProcessResponse and SetStatusAndLogInfo, so this loader should make the same swap one for one. I could add thin aliases in the base instead, but two names for one operation is the confusion this cleanup is meant to remove.

The loop's control flow stays the same. Cancel is still checked only between pages, and the empty-token break still prevents refetching the first page. One difference is probable: SetStatusAndLogInfo likely also updates the status, so the final count message may now show there too. That is worth a look. A test should cover several truncated pages gathered into one tag list, an early cancel returning true with no request sent, and the final message reporting name and count.